When the engine's connection to the Discord integration closes, a reconnecting engine is never answered. The listener keeps accepting sockets but ignores them because a client is still recorded. A returning engine should get the handshake again, and stopping the integration should not throw from the accept loop.

Right now the accept loop takes a client only when connectedClient is null. Nothing clears that field once HandleClientAsync finishes reading, so after the first engine disconnects, every later connection falls through. The socket is left open and never read, and the engine just hangs. Those extra TcpClients also pile up unclosed. On top of that, when Disconnect stops the listener while AcceptTcpClientAsync is pending, the await throws, and nothing in the loop catches that exception.

The fix is to reset connectedClient to null at the end of HandleClientAsync, once the read loop ends, so the next engine is taken. The accept gets wrapped in a catch filtered on !running, so only a shutdown-driven failure breaks the loop and real errors still surface. Any extra client that arrives while one is active is closed rather than leaked. A test should close the engine, reconnect on the same port, send CR() and expect the same handshake reply.